The nearest-object distance in the collision system gives wrong values for several regions around a box. Directly left of a box, the result is not the gap to the box and can be negative. Directly below, it depends on the horizontal position instead. At the bottom-right corner, it measures to the wrong point. These values are compared in SearchForNearest, so the wrong object can be picked as nearest. Every region should return a real, comparable distance.

The function sorts the player into a region around the box using objectExtents and returns a number that SearchForNearest compares, with smaller values winning. The corner branches return a Euclidean length to a corner. The top-left case uses objectExtents[0] for both coordinates, so objectExtents[0] is probably the top-left corner and objectExtents[1] the bottom-right. The bottom-right case builds its corner from objectExtents[1].x and objectExtents[0].y, which is the top-right point, not the bottom-right one. Middle-left returns calcPlayerPosition.x - box.size.x / 2, which subtracts a half-size from a world position. That is not a gap and can go negative. Bottom-middle returns the same x-based expression, so it ignores the vertical gap entirely. The comment over this code admits the metrics are inconsistent.

I will make each side region return the axis gap to the edge it faces. Middle-left becomes objectExtents[0].x minus the player's x, bottom-middle becomes objectExtents[1].y minus the player's y, and the bottom-right corner uses objectExtents[1] for both coordinates. I will also update the comment. Middle-right and top-middle still need a look to confirm they follow the same convention. Tests should check that a player a known distance to the left or below gets that distance back as a positive value, and that a bottom-right player gets the Euclidean distance to objectExtents[1].